A user variable that scripts keep in the database does not bring back its saved value when a later script run creates it again. The value reads as the type's default, and the save seems lost. Scripts rely on these variables for counters and settings that must last across runs. A script that creates the variable with its name and the store-in-database scope, then sets its user id, should see the value it stored last time.

The UserVariable<TValue> constructor loads from the database as soon as the scope is StoreInDatabase. It calls LoadFromDatabase(UserId) while UserId is still empty, so the lookup uses the empty user id. The usual pattern sets UserId in an object initializer, and that runs after the constructor. The UserId setter then calls SaveToDatabase under the new user. That save writes whatever the constructor produced, which is probably the default, over the real stored value. So a later run reads nothing useful, and it may also overwrite the saved value.

I can't pass the user id into the constructor without breaking current callers. Instead, the constructor will only set _value to default. The UserId setter will compare against the previous id. If the previous id was Guid.Empty, this is the first assignment, and it loads from the database under the new id. Otherwise it keeps the current behaviour of saving under the new user. Writing _value directly avoids any save side effect the Value setter might have.

One edge case remains: a variable whose UserId is never set now gets no load at all. I'll add a test that saves the script, runs it once with "5" to set the counter, then runs it again with an empty parameter. The second run should return 5 without errors.